Several activities use local variable names that don't match what they hold. Examples are imageView1 for the background image and btnCanButton for the cancel button. Other screens have similar leftovers, such as kristen for the Trivial-Regular typeface. This makes the code harder to read and maintain. The variables should get names that say what they are, with no change in behaviour.

In this activity's OnCreate, the ImageView found by Resource.Id.ativityBackground is held in imageView1 and passed to Helper.SetBackgroundImage. The Button from Resource.Id.btCancel is held in btnCanButton, which is also used for its Typeface and its Click delegate; that delegate calls StopThreadAndSounds. Neither name says what the variable holds. Another screen already calls its background view backgroundImage, so I'll use that name here for consistency. I'll rename the button btnCancel to match the btnViewReport and btnHelp pattern beside it.

These are purely local renames. Every use has to move together: the SetBackgroundImage call, the Typeface assignment and the Click subscription. Resource ids such as ativityBackground and btCancel stay untouched, since renaming them would mean layout edits and wider breakage. The odd spelling in ativityBackground is left as is. The same cleanup runs through sibling screens (kristen, tvAirlineName, totalScore, avg, airlineInvites) to keep the naming consistent. No test should need changes. The check that matters is that it compiles and behaves the same: the background still loads, and Cancel still stops the thread and sounds.